The tests assume that the shipped world map, the one the map select panel picks by default and the one used for travel and exploration, has index 1. The shipped map now has index 0. The travel test, and the explore, stage and map tests that run with it, should expect index 0 so they match the shipped data again.

The travel test opens TravelPanel and checks three things: that myMapSelectPanel.SelectedMapIndex is 1, that the server's HangUpData.HangUpMapIndex is 1 after starting, and that the single TravelData record has MapIndex 1. The comment on the rewards also points at map 1's rates in map_world_hang_up.csv. The default selection and the shipped world map are now index 0, so each of these assertions should expect 0, and the comment should name map 0. I'm only changing the index. The money rate, the 600-second clock move and the 600–610 range for HangUpTotalSeconds stay as they are. The reward check still reads whatever rates row belongs to the selected map, which now probably has to be the row for index 0. I should confirm that the CSV really has that row, or the reward amount will be wrong.

The same renumbering runs through the other suites. ExploreTests, StageTests, the map loading test and the scene test between them expect WorldMapIndex 0, call GetWorldMapData(0) and start the exploration of map 0. The cell coordinates and entity ids stay the same, so only the index moves. What the tests need to pin down is consistency: the panel's default, the server's hang-up record and the travel history should all agree on index 0 for the one shipped map.